The handlers that copy the seven amount editors (AmBil, AmPod, AmNKUP, FKAmPod, FKAmNKUP, KOPFKAmPod, KOPFKAmNKUP) back into the S_Kwota fields of tableAMRozKosz wrap each editor's Value in an explicit decimal cast. The value is already a decimal, so the cast is noise. It also makes a reader wonder whether some conversion or rounding happens there. The project is removing redundant casts like this in other forms too. These assignments should read as plain copies, with the stored amounts exactly the same as before, down to their scale.

Each amount editor has a leave handler with the same shape. When the editor is not ReadOnly and IsUserModified is set, the handler writes the editor's Value into the matching S_Kwota field of parentTask.tableAMRozKosz. It then records the editor as executionControl.PreviousControl and sets CurrentControl to ActiveControl. The write-back wraps Value in a decimal cast. The comment in the first handler says the editors hold amounts between -999,999,999.99 and 999,999,999.99 and that the value is copied as is, with no rounding. The cast adds nothing to that.

I believe Value on these editors is already a decimal. The row-refresh code in the related forms describes NumberEditor as holding a decimal value and passes plain decimals to SetValueIfDifferent. A cast from decimal to decimal is an identity conversion. It changes neither the value nor the scale, so dropping it leaves the behaviour as it is. The related forms are dropping the matching casts on the read side, where S_Kwota is assigned straight into a decimal local. That suggests S_Kwota accepts and yields decimal without help. I'll confirm its declared type when I build.

The cast is also misleading. Someone reading it would reasonably expect a narrowing conversion, perhaps from double or object. That would raise questions about precision, and the designer comment works hard to rule those out. A plain assignment states the intent directly. I considered two other approaches. One is reading the value through a typed helper on the editor. The other is converting through Convert.ToDecimal, which the generic field code sometimes uses. Both add a layer where there is no conversion to perform. So I'll just remove the cast in all seven handlers and keep the guard conditions, the executionControl bookkeeping and the designer comment untouched.

The edge case that matters is a type mismatch. If Value turned out to be nullable, or typed as object in some editor subclass, the bare assignment would stop compiling. It would not silently change meaning. That is the right kind of failure, and the build will tell me immediately. If S_Kwota is a wrapper type with an implicit conversion from decimal rather than a raw decimal, the assignment still goes through that same conversion. Removing the identity cast doesn't change which operator is picked. Negative amounts behave the same way. The sign bit on the minimum bound is part of the decimal itself, so nothing about it depends on the cast.

Nothing else in this file needs to change for this. The same cleanup is going on in the row-refresh code of the related browse forms, where casts on the values fed to SetValueIfDifferent and SetTextIfDifferent are being dropped. The export generator is also losing its redundant object-array casts on record.Data. I'll check the other amount handlers in the project for the same pattern so they all read the same way.

A test should enter each of the seven editors, change the value, and leave the field. It should then assert that the S_Kwota field holds exactly the entered decimal, including the bounds -999,999,999.99 and 999,999,999.99. It should also check that a value like 1.50 keeps its scale of 2 after the copy. A second case should confirm that a ReadOnly editor, or one without IsUserModified set, leaves S_Kwota untouched. It should also confirm that PreviousControl is still set to the editor being left.